When a world value fails to serialize while it is being saved to the cache, the cache stream is never closed. This happens both when an existing entry is overwritten and when a new entry is created, and it probably leaves the cache entry open or held. Separately, a ServerData built with an ID does not store that ID in its ID member. Streams should always be closed, and the ID should be kept.

Both branches of the save path currently work the same way. They get a stream, wrap it in a BinarySerializer over a BinaryWriter, call Serialize(value), and call Dispose on the stream only as the last statement. If SetLength(0) or Serialize throws, control never reaches Dispose. The overwrite path's stream and the one returned by CachingBridge.CreateCache_ are then left open until they are finalized, if they ever are. I'm wrapping the work in try/finally with Dispose in the finally block, not a using block. That keeps the existing explicit Dispose calls and the variable names unchanged, and it keeps the exception moving up to the caller. I'm not disposing the BinaryWriter separately, because disposing the stream is what the code already relies on. A test should make Serialize throw on each branch and check that the stream ends up disposed and the exception still reaches the caller.

The ServerData constructor assigns the ID argument to globalId. Callers probably expect to read it back through ID, so I'm assigning this.ID instead. globalId may still be read somewhere else, and that still needs a look. A test should construct ServerData with a known ID and check that ID returns it.